The client forms still build their hidden filters with outdated CriterionOperator names. Here that is Exclude, and elsewhere Contains, Inclusion, NotInList, SsobjectIsDescendantOf and GreatOrEqual. The operator set now uses a single, consistent vocabulary (In, NotIn, InheritedFrom, GreaterOrEqual and so on), so these forms need to follow it. The goal is that they compile and keep filtering exactly as they do today.

In this form, two places hide reference-book entries by identifier. The CitizenshipCategoriesRaldaViaLinkBox HiddenFilter excludes the EHR_RUS_CTZ557 entries whose siaIdEHR is 1, 3 or 4. The dialog setup adds a criterion on EHR_RUS_3UC5BB3Q1B.siaIdEHR against exceptlist, and only when that list is not empty. Both use CriterionOperator.Exclude, which is one of several overlapping names for "value not in list". The operator names are being consolidated, so I map Exclude to NotIn, the same target NotInList gets in another form. That way every "not in list" filter reads the same. I could keep Exclude as an alias, but then the duplication the cleanup is meant to remove would stay.

Nothing else in this file needs to change. The LexemList of constants, the exceptlist.Count guard and the trailing true argument on the second criterion all stay as they are, so the meaning should not shift. I still need to check that NotIn treats that boolean flag the same way Exclude did. A test should confirm two things. First, the citizenship picker still hides IdEHR 1, 3 and 4 and shows the rest. Second, when exceptlist is empty, no exclusion criterion is added and the whole reference book is listed.